When the server pushes a command to a kiosk and the kiosk answers very quickly, before the server has started waiting, the answer is thrown away. The server then times out, sends the command again, or gives up, even though the kiosk replied correctly. Our charge-machine tests hide this because the fake device sleeps before answering. A prompt answer should be kept and matched to the push that is waiting for it. A push that gets one answer should end on that answer without resending. The tests should prove this instead of working around it with sleeps.

SendCommonMethod sends the frame and then waits on an AutoResetEvent keyed by command plus the reset suffix. GetAutoResetEvent creates that entry the first time it is asked for. At present the first request comes only when the wait starts, after SendData2Machine has run. The comment in GetAutoResetEvent already says what this causes: a reply that arrives before the waiter registers finds no key, and CommandSet drops it. On a fast link the server waits the full timeout for an answer it has already discarded, then resends. The fix on the library side is to request the event once, before the do loop that sends. The entry then exists before the first byte goes out, and an early reply sets it. I also update the comment so it no longer describes the old behaviour.

In this test class the bug is hidden in two ways. Answer sleeps 100 ms before sending the device's reply. The file-transfer test sleeps 50 ms before each acknowledgement. Push also uses one try with a 2000 ms timeout, so a lost reply would only show up as a slow or failed result, not as a resend. I want the opposite setup. The device answers at once, and the server is made to lag behind. The shared ListLog is kept in a field so a test can set its SentLineDelay. ListLog sleeps that long when it writes the line logged for a frame the server has just sent. That line is probably written after the send and before the wait, so the answer is almost certainly sitting there before the wait begins. I prefer this to a sleep on the device side, which only makes the race less likely and tests the timing we got lucky with.

Push now allows three tries with a 1000 ms timeout. Under the old code a dropped reply would trigger a visible resend. With the fix the first answer must be enough. A new helper takes the push result and then asserts that the device has nothing more to read, using device.Silent(0). That assertion is what catches a regression: if the early answer were lost, a second copy of the command would show up. The cash-box test and the combined coin-order, pay-result and using-status test both set the delay and go through this helper. The cash-box assertions read the result once from the helper instead of calling push.Result twice.

For SendFile I drop the 50 ms sleep before each acknowledgement and set the log delay instead. I also make the file much larger, 30720 bytes instead of 2600. More chunks give more round trips in which an acknowledgement can arrive early, and the reassembled bytes must still match. With no sleeps left in the file, the System.Threading import is no longer needed and goes.

One edge case: because the entry now persists from before the first send, a stray late reply could set an event that a later push then consumes. I want the tests to keep one push in flight at a time, which they do.

Alongside this, the frame builder parses the machine number as unsigned 16-bit, so numbers above the signed range, such as 40000, encode correctly. The frame-building test moves to that value.